The plugin manager library has misspelled names that make the plugin and localization filtering code harder to read and search. The compatibility checks are spelled "Compability", and the local variable that holds the selected program's minor version is called "minormajorVersion", which reads as if it mixes up major and minor. The registry lookup of installed items also takes an extra step that adds nothing. Please tidy these up so the names say what they mean. The filtering of installable, installed and localization packs must behave exactly as it does today.

The class walks the available install packs and sorts them. Plugins not yet installed pass through a compatibility check and `DisciplineMatch` before they are offered, and installed ones pass the same checks before they go into `InstalledPlugins`. Localizations go through a separate locale check. The checks are named `CheckCompability` and `CheckLocaleCompability`. Both lack an access modifier, so they are private. Every call site I need to touch is in the plugin and localization loops of this file. If the class is partial, another part could also call them, so that still needs a look. A reflection-based test that looks up methods by name would break after a rename, so I will search the project for the old spellings.

Inside `VersionMatch`, the selected program version string is split at a separator index into a major and a minor part. These are parsed into `majorVersion` and `minormajorVersion`. That second name is misleading. The value is only the minor part, and later comparisons use it that way: one branch returns true when the major numbers match and the pack's minor is less than or equal to it, and another returns false when the major numbers match and the pack's minor is strictly less. I am renaming it to `minorVersion`. The comparisons, the `<=` and `<` operators, and the parse order all stay exactly as they are. The point is readability, not a change to version matching.

In the method that collects installed entries from the registry, `Registry.LocalMachine` goes into a local called `local` and is then used once to open the subkey. I will call `OpenSubKey(key)` directly on `Registry.LocalMachine`. This is the same object and the same call, so the result, including what `uninstallKey` holds afterwards, is unchanged. I am deliberately not restructuring the loop over `GetSubKeyNames()` or its upper-casing of subkey names, to keep this purely cosmetic.

I considered going further and pulling the repeated major/minor parsing in `VersionMatch` into a helper, since the same split-and-parse happens for the selected version and for each pack's version bounds. I am holding off. Mixing a refactor of parsing logic into a naming cleanup would make it hard to confirm that behavior is preserved. Renaming in place keeps every change verifiable by reading it.

There are no new edge cases, because no expression changes meaning. The main risk is a slip while renaming. Swapping `majorVersion` and `minorVersion` in one of the comparisons, or missing one call site, would change results or fail to compile. The compiler catches any reference to a removed name. A swapped operand would not be caught, so I will reread each comparison after renaming.

For tests, I want coverage that pins down `VersionMatch` on the boundaries: a pack whose minor equals the selected minor, one just below, and one with a different major. These should come out the same before and after. A filtering test that feeds a mix of installed and uninstalled plugins and localizations and checks which lists they land in would confirm the renamed checks are still wired to the same call sites.